The project fails to build. The URL handling in the texture cache escapes addresses through MindTouch.TypeHelper.Escape, a helper the build cannot resolve. Some callers also add entries with only an id and the image bytes, which the current signature rejects. It should compile again, with URL caching working as before.

When `is_uri` is set, the current code escapes the URL with `MindTouch.TypeHelper.Escape`. It then finds the first '?' and keys the cache on the part before it, so "a.png?v=2" and "a.png?v=3" share one entry. I want a framework call in place of that helper, and `System.Uri.EscapeUriString` fits best. It escapes characters that are not valid in a URI but leaves reserved ones such as '?' alone, so the `IndexOf('?')` split still works. A component-level escape like `EscapeDataString` would encode the '?' and break that split. The two escapers may handle some characters differently, probably '%' or characters that are already escaped. That could change the cache keys for such URLs, so that still needs a look.

`Add(id, data, filterMode, noLongerReadable)` only needs defaults to satisfy the two-argument callers. I use `FilterMode.Bilinear` and `false`, which match how Unity textures normally load. Other signatures elsewhere get defaults in the same way. Adding an id that is already present still does nothing. A test should cover two things. A URL containing a space and a query should come back escaped, with its query removed from the key. `Add` called with two arguments should give a Bilinear texture that is still readable.